The globals settings form no longer builds together with the settings class. Its calls that read and write the filter groups and filters, and its calls that look up or select the message-file property in the combo box, pass their boolean options by parameter names that those methods no longer use (they are now `vuoto` and `globali`). I want the form to compile again and to behave exactly as before. On Ok it should still save the global filters, and on load it should still read them and restore the chosen message property.

Today `FrmGlobali` calls `ProprietadGetCompoIndex` and `ProprietadSetCompoIndex` with the named argument `in_Out: false`. It calls `WriteGruppiFiltri`, `WriteFiltri`, `ReadGruppiFiltri` and `ReadFiltri` with `global: true`. The parameters behind these calls are now named `vuoto` and `globali`. The same renaming shows up elsewhere: `Set_Proprieta`'s flag is now passed as `nullo:` in the filter form. A named argument that matches no parameter is a compile error, so the form fails to build even though the values it passes are still right.

I could switch these calls to positional arguments. `FrmImposta` already calls `WriteGruppiFiltri(false)` that way, and the filter form calls `ProprietadSetCompoIndex(true, ...)` positionally. I'd rather keep the names here. A bare `true` or `false` in the middle of a call says nothing, and in the Get call the flag sits just before the type, the text and a `ref` index, where it is easy to misread. So I only change the labels: `in_Out` becomes `vuoto`, and `global` becomes `globali`. The values stay as they are: false for the two property calls, true for the four filter calls. That keeps the Ok and load paths pointed at the global sections and not at the local ones.

There are a few details to watch. `MsgFile_IndPr_Name` is still passed by `ref`, so the Get call must keep updating the stored index together with the name. `Set_Proprieta(ComCampoMsg, CheCustomMsg)` in this form passes no flag at all, so it needs no change, as long as its flag still has a default; I should confirm that. `FrmImposta` now passes `false` to `WriteFiltri` explicitly, which suggests its parameter may have lost its default. Every call here already passes a value, so that doesn't affect this form. I also still need to search the rest of the project for any call that uses the old names.

A test should pin down three things. The project must build. After Ok, reopening the form must show the same global filter groups, filters and maximum values. The message property combo must come back selected on the saved `MsgFile_Type` and index.